Several NewVRF test fixtures copy the same block of setup code that reproduces how Menu_Form reads a project at startup. The duplication means that any change to the startup read has to be repeated in each test. The tests should share one definition of that startup read, so it stays consistent and is easy to maintain.

Right now this fixture's setup opens the sample project and sets Utils._Series. It then builds an XMLFileAccess itself and fills Utils._dtStdUnit from Get_Default_Preference and Utils._dtUserDefault from Get_M_Userdefault. It also sets Utils._dtDispItem from ReadDispItem, then calls Read_IndoorListSort(0) and initStaticValue(true). The indoor-grid test has the same seven lines, comment and all. SampleProject already holds the shared open/close helpers for these tests, so the natural home for this block is a static method there, ReadAsStart, with the comment moved into its summary. That file then needs a using for NewVRF.Modure, probably where XMLFileAccess lives.

The order of the calls matters. Each caller has to invoke the helper at the same point as before. In this fixture that is after Utils._Series is set and before _dtPrefernce's Temperature is overwritten. In the other test it is after Ins_Indoor and before the form is shown. The behaviour should stay identical, so the existing tests should keep passing with no new assertions needed.